In the circle and sphere shape classes, the area and volume formulas wrap the radius in explicit (double) casts before calling System.Math.Pow. A float converts to double implicitly, so the casts only add noise. The formulas should read cleanly. Every returned value must stay exactly as it is today.

Circle's Area and the sphere's Area and Volume all call System.Math.Pow with the radius first cast to double. Circle uses the float field fRadius, and the sphere uses the float property Radius. Pow takes double arguments, and C# widens float to double implicitly, so the cast changes nothing. Each result is still computed in double and cast back to float by the outer (float). I'll drop only the inner casts and leave the outer ones, which are still needed because the methods return float.

I am not touching the formulas themselves. The sphere's Area is written as 2 * PI * 2 * r², which equals the 4πr² in its comment. Perimeter already multiplies in float and has no Pow call, so it stays as it is. Nothing changes at the call sites. A test should pin down that Area and Volume return identical float values for a few radii, including 0 and 10, before and after the cleanup. Because the double arithmetic is unchanged, the results should match bit for bit.